The IQ acquisition and burst-handling code is full of casts that do nothing, for example casting an int to int, a float element to float, or an object to the type it already has. They clutter the arithmetic and type-conversion code and trigger redundant-cast warnings. Please remove these no-op conversions so the code reads more cleanly and the warnings go away. Every computed value, and especially every division that must stay floating-point, has to come out exactly as before.

In this file, several conversions have no effect. `ActualAcquisitionPoints` is cast to int before it is stored in `TotalPoints`, which only makes sense if it is already int. `m_EntireMagSqr` is cast to `ArraySegmentEx<float>` before it is assigned to `IQ_Data_MagSqr`, which points to it already being that type. In the two decimation routines, `timeSkip` is computed with both operands cast to double. The same pattern appears in sibling files: float elements of `DataFloat` cast to float, `R_error` cast to int, objects up-cast to their own type, and offsets wrapped in `(int)`. None of these changes meaning. They are noise, and the compiler flags them.

The main risk is a cast that looks redundant but actually matters. For the divisions, I keep the cast on the divisor, as in `iqTraceAngleLen / (double)newNumOfPoints`. One double operand is enough to stop integer division, so `timeSkip` and `ratio` still get fractional values. The averages of `noiseFloorMean` and `idleSlotMean` stay floating-point only if those accumulators are already double. That is probably the case, but I still need to check. I also need to confirm that each cast I drop is an identity or an implicit widening, and not a narrowing or a user-defined conversion. There is no new behaviour to test. The existing measurement results, in particular the decimated traces and the burst timing and noise-floor means, should stay identical, and the build should no longer report redundant casts.